The export form does not work when opened. Its designer controls, such as the report viewer, need to be built when the form is created. Some helpers also need to be ready before the form's code first uses them: the article, warehouse, server-article and local-article helpers and the alert helper. Today they are probably still null at that point, so opening the form or starting an export can fail with a null reference. The export screen should open and run without that setup failure, in the same way the other article forms work.

In frmExportar, fields such as ClassArt, ClassAlm, ClassArtSer, ClassArtLoc and ClassAv are declared with no initializer. Unless some method assigns them first, every call through them hits null. The form also has no constructor at the top of the class that calls InitializeComponent. Without that call the report viewer and the other designer fields are never created. I still need to check whether some other constructor exists elsewhere in the class. The newer forms, like frmArtEtiquetas, frmArtPreciosMayoreo and frmEditarCodigo, follow one pattern. They have a public constructor that only calls InitializeComponent, and they build the helpers that need no arguments right at the field declaration. I am following that pattern and not scattering "new" calls through the event handlers.

Not every field should be built up front. ClassO, ClassCot, the printer, currency and ambiente helpers are probably built later with arguments such as a branch id, the way the other forms create claseMireDor(1) in their Shown handler. Those I leave as they are. I only initialize inline the classes that are clearly safe to build without arguments. A test should open frmExportar and check that the report viewer exists. It should also check that a path using ClassArtLoc or ClassAv, for example an alert, runs without a null reference.